The fridge door in the test/host scene gives no visual highlight when the player hovers or aims at it. Other interactables probably show an outline, so the fridge door looks inert and players may not realise it can be opened. The door should get the same outline feedback as other interactables: hidden by default and shown only when the fridge controller decides it should be.

Today the scene builder makes the "Fridge Door" object as a child of the fridge, puts it on the Fridge layer and gives it a BoxCollider. It then wires RefrigeratorController through reflective Set calls for animator, door, openVCam, the containers and the hint objects. Nothing gives the door an outline, so the controller has nothing to highlight. I'll check the controller for a serialized "outline" field; it probably expects one, and it is probably left null in this hand-built setup.

I'll add an OutlineComponent to the door object itself, so it outlines the geometry the player actually aims at, and not the whole fridge body. I'll disable it right away so the door starts with no highlight, and let the controller toggle it. Then I'll pass it in with another .Set("outline", ...) in the same chain, next to "door", following the pattern already used. The string must match the controller's field name exactly, because a mismatch in reflective Set probably fails silently or only at runtime. A test should check that the door has a disabled OutlineComponent after setup and that the controller's outline field points to that same instance.